When I call someone, the ringback tone stops as soon as their phone starts ringing, which is exactly when I should hear it. Group calls also judge whether they ever connected from their current state, which is fragile. Callers should hear ringback for the whole time the other end rings, and group call sounds should depend on whether the call actually connected.

`RingOf` returns `Sound.Ringback` only for an outgoing call in `CallState.Dialing`. Once the callee's phone rings, the caller's call moves on to `CallState.Alerting`, and from then on `RingOf` returns null. The tone therefore dies at the very moment it should be playing. I'll make the outgoing check accept `Dialing` or `Alerting`. A test should dial, wait until the callee is `Ringing` and the caller is `Alerting`, and then assert that `RingOf` gives `Ringback`.

For group calls, `Heard.Of` sets its connected flag from `call.State is GroupCallState.Joined`. That reads only the current state, so it probably turns false whenever the state moves away from `Joined` (for example, when the call ends), even though the call did connect. `ConnectedAt is not null` records the fact that the call connected, and it stays true afterwards. I still need to check how the `Heard` comparisons use that flag, so that the connect and hang-up sounds fire once.